In the tree view theme that draws connecting lines, nested items are wrongly treated as root items. Their direct visual parent is an ItemsPresenter or panel rather than the owning TreeViewItem, so their lines come out wrong. Items should count as root only when no TreeViewItem hosts them.

GetParentTreeViewItem currently takes VisualTreeHelper.GetParent of the item and casts it to TreeViewItem. In a templated TreeView the direct visual parent of a child container is almost never the parent TreeViewItem. It is the items panel sitting inside an ItemsPresenter, so the cast yields null. GetItemPosition then sees no parent and returns ItemPosition.Root for nested items, and the existing comment admits it only looks at the direct visual parent. Walking up the visual tree until a TreeViewItem turns up would work, but it depends on template depth. It could also stop at the wrong ancestor if templates nest other item controls.

ItemsControl.ItemsControlFromItemContainer returns the control that generated the container, which is the parent TreeViewItem for nested items and the TreeView for top-level ones. The cast then gives null exactly for top-level items. I'll update the comment to match. A test should check that first-level items report Root and deeper items do not. It is probably worth checking whether other callers of GetParentTreeViewItem relied on the old null results.